Every piece of player-facing text in the GUI is written out as a literal string wherever it is used. That covers the title screen, the start, options and instructions prompts, the controls hint, the death and memory messages, the pause screen, display options and best score. Some strings are duplicated: the title line appears twice in the front end, and the controls text appears in two places. Display times for messages are also hard-coded in each call. All this text should be kept in one place, so it can be reworded or translated once and stay consistent across screens.

The front-end screen builds its CSpriteText objects with inline strings. The title line "When I was a child, I thought you left a trail through the world..." is built in two separate places, once when the text list is first created and once inside the m_TitleFont null check further down. The three prompts each carry their own literal: start, display options, and instructions. When the title text fades to zero alpha, the screen hides itself and calls MessageManager.ShowMessage with the controls string and a literal 5 for the duration. The same controls text is also written out, split across three concatenated lines, on the how-to-play screen.

The root problem is that copy lives next to layout code. Any wording change means hunting through several files and hoping the duplicates stay in sync. The controls text is a good example: it exists in two forms, one joined inline and one concatenated, and nothing keeps them the same. The message timeouts are just as scattered. This file passes 5, while other callers pass 5d or 5.0, so the same intent is written three ways.

My plan is a single static class, GUIConstants, in the GUI namespace. It holds one named constant per string plus a DEFAULT_MESSAGE_TIME, and every call site refers to that. I prefer this to a resource file or a localisation table for now. It is a purely mechanical step, it keeps the values compile-time checked, and the code already reaches for static members like Game1.Instance. A resource lookup could come later without touching the call sites a second time. Keeping the constants as plain const strings also means the concatenation on the best-score line, a subtitle plus data.m_Score.ToString(), works unchanged.

In this file, both title constructions take FRONT_END_TITLE. The three prompts take FRONT_END_START_MESSAGE, FRONT_END_GRAPHICS_OPTIONS_MESSAGE and FRONT_END_SHOW_HOW_TO_PLAY. The fade-out message uses CONTROLS_TEXT with DEFAULT_MESSAGE_TIME. The same sweep covers the how-to-play, pause, end-game, best-score, display-options, collectable and death-message sites, so the constants class has to define every name those places use.

There are a few things to watch. The constant values must match the old literals exactly, including the newline characters in the controls and how-to-play text, because layout depends on StringDimensions. The front end offsets each prompt after the first by the measured heights of the prompts above it, plus 16 for each. A changed string would shift positions or change wrapping under MaxWidth. DEFAULT_MESSAGE_TIME has to be a type that converts to whatever ShowMessage expects. The existing calls pass 5, 5d and 5.0, so it is probably a double, and a double constant works for all of them. The old death message and the title line differ: the death message continues "...that you collected when you died". So they stay as two constants, FRONT_END_TITLE and ON_DEATH_TEXT, rather than being merged.

For testing, a simple check is enough: assert that each constant equals the literal it replaces, especially CONTROLS_TEXT with its embedded newlines and DEFAULT_MESSAGE_TIME equal to 5. After that, a visual pass over the front end, pause, how-to-play and end screens should confirm that positions and wrapping are unchanged.